The PDF report code no longer builds against the newer iTextSharp version the project is moving to, because the old `Color` type and its uppercase constants like `Color.ORANGE` are gone. The reports should compile again and look the same as before, with the highlighted header and date cells keeping their orange background, so the PDF exports keep working after the library upgrade.

In this file, several `PdfPCell` initialisers set `BackgroundColor = Color.ORANGE`. These are the header cells and the year cell in the date table. After the iTextSharp upgrade, that type and constant no longer exist, so the file fails to compile. The library's colour type is now `BaseColor`, with named members such as `BaseColor.Orange`. I am swapping each `Color.ORANGE` for `BaseColor.Orange` and leaving the other cell properties as they are: alignment, `BorderWidth` and padding. I could build an explicit RGB `BaseColor`, or alias `Color` with a using directive. But the named member states the intent directly, and it probably matches the old orange, so the output should look the same.

This isn't confined to one file. Other report generators need the same kind of update. `iTextSharp.text.Color.GRAY` and `BLACK` on borders become `BaseColor.Gray` and `BaseColor.Black`, and `SetColorStroke(Color.BLUE)` becomes `BaseColor.Blue`. The `ForEach` calls on `PdfPCell[]` arrays now need an explicit `<PdfPCell>` type argument so they still resolve after the upgrade. Any remaining `Color.` references elsewhere in the project still need a look. Beyond a clean build, a check should generate a report and confirm that these cells still render with an orange fill and unchanged layout.